The default write-lock service, the fallback used when a device offers no real write protection, names the parts of its returned tuples inconsistently. Some methods leave the result unnamed, others call it "status", and the role is called "newCurrentAccessRole" in one place and left unnamed in another. These names should match the write-lock contract, so that callers can read the result and role parts by the same names on every implementation, and so the default service keeps building against that contract. The file also imports a namespace it no longer needs, which should go. Behaviour must not change.

Today ExecuteAsRole and LogIn return a tuple whose first element has no name and whose second is newCurrentAccessRole. GetAccessRoles names only the first element, "status". GetAutoLogoutTime uses "status" and "autoLogoutTime". The bodies build an OperationResult of Success with WriteLockStatus.None and return fixed values. ExecuteAsRole reports the fixed current role without running func. LogIn always succeeds with the single role, whatever role or password it gets. None of that should move. Only the element names on the signatures change.

The likely cause is that the write-lock interface now uses fixed tuple names, and C# rejects an implementation whose tuple element names differ from those of the interface method. So I copy the names exactly rather than picking a style of my own. ExecuteAsRole and LogIn become Result and Role, GetAccessRoles becomes Result and Roles, and GetAutoLogoutTime becomes lower-case result and timeSeconds. The mixed casing looks odd, but I will confirm it against the interface instead of tidying it up here, because a casing difference would break the match. The sibling services are moving to their own contract names in the same way, so this follows that pattern.

Tuple names exist only at compile time, so the runtime shape does not change. Code that deconstructs the tuple or uses Item1 and Item2 keeps working. Any caller that reads .status, .newCurrentAccessRole or .autoLogoutTime through this type needs to be found and renamed. I also drop the HMI.Base.Services using, after checking that nothing left in the file depends on it. A test needs little more than a clean build of the default service against the contract. A small check should also confirm that LogIn and GetAccessRoles still return Success with WriteLockStatus.None and the fixed current role.